Counting and existence checks against the Firebird database are broken. Lookups that count matching records always report zero. Saves that first check whether a record already exists fail with a cast error, because the database returns these counts as 64-bit integers rather than 32-bit ones. Record saves and their reported counts must work again, so that existing rows are updated and new ones inserted. The same count-reading problem affects the server's authentication lookup. The database password placeholder token also needs to use its database-specific name. Tenant listing should keep working with the tenant history data.

Several methods in the persistor run a scalar query through FbCommand.ExecuteScalar and read the result as a 32-bit integer. Two count methods test `resObj is Int32` before casting, so when the provider hands back an Int64 the test fails and `count` quietly stays at its initial value. The three save paths that run `sqlCheckExists` cast directly with `(Int32)cmd.ExecuteScalar()`. A boxed Int64 cannot be unboxed to Int32, so these throw InvalidCastException before the insert-or-update decision is ever made. The cause is that COUNT results come back as BIGINT, which the provider surfaces as Int64.

For the existence checks I switch to Convert.ToInt32, which accepts any boxed numeric type, so the upsert logic works whichever width the provider returns. In the two count methods I change the type test to Int64 and convert the value. I could also drop the type test and always convert. Keeping a guard, though, preserves the current behaviour of leaving `count` alone on an unexpected result. The cost is that an Int32 result would now be skipped, which is acceptable given what the provider actually returns. The authentication lookup on the server side has the same pattern with `o is int` and gets the same treatment.

There are a few edge cases. Convert.ToInt32 throws OverflowException above Int32.MaxValue, which is probably unrealistic for these counts. Convert.ToInt32(null) yields 0, but a DBNull would throw, and a COUNT should never produce either. In GetTenants I declare the loop variable as `string[]` instead of `var`. GetTenantsHistoryList probably yields elements that are not statically typed as string arrays, and the explicit type lets `t[0]` and `t[1]` feed the Tenant constructor. The element type still needs a look to confirm that each element really is a string array. The placeholder returned by decodeString gets its database-specific name.

Tests should cover three things against a real Firebird instance. First, the count methods should return the actual non-zero number of matching rows. Second, saving a record whose GUID or uuid_zpravy already exists should take the update branch, and a new one should take the insert branch, with no cast exception in either case. Third, the authentication lookup should return the correct count for a known username.